Exporting the summary and detail report to PDF does not work: the command just fails with "The PDF report generator is not available in this version." Users who finish a design have no printable report to hand to customers. Choosing a folder should write a PDF named after the project. The project name should be made safe as a file name, and the file name should fall back to the project's file name when the project has no name. The same report should also be available as an Excel workbook, both in full and as a summary only. It should show the computed results when a calculation has run, and the design values otherwise.

Right now `exportSummaryDetailReportToPDF` does nothing except throw a `NotSupportedException`. Any menu that calls it fails. The class still keeps the pieces such a report needs: `_startRow`, `_rowSum`, `_oneCellHeight`, `_pageStartRow`, the label strings like `_stringPass` and `_stringSolubility`, `_lastMessage`/`_lastMessages`, and a whole set of `CellRange` fields for titles, headers and white/blue rows. So the layout vocabulary is there, but nothing fills a sheet.

I'll build the report once as a GemBox `ExcelFile` with a single "Report" sheet. I'll save it to whatever path is wanted. GemBox probably picks the output format from the extension, so one builder with a `detailed` flag can cover three exports: the PDF, a full .xlsx, and a summary-only "_Summary.xlsx". Writing a separate PDF renderer would mean laying out the same tables twice, and they would drift apart. The existing range fields get assigned as rows are written, so any later styling code that uses them still finds them.

The layout goes in this order. First come a project header with a title and alternating info rows, then the system summary with one row per used pass. Each pass then gets its stage table, its blending, recirculation and permeate-split rows, and, when `detailed` is set, its water analysis, per-element vessel data and solubility. Warnings come last. Two small helpers, `mergedRow` and `tableRow`, handle the merging, the header and blue fills, rounding doubles to two decimals, and advancing `_startRow` and `_rowSum`. Flows, pressures and fluxes go through `Q_Conversion` in the project's current units, and the unit text goes into the column headers.

The edge cases come mostly from partial or missing results. `passExportList` may be shorter than `passList`, or absent for a pass that never ran. In that case `exportData` returns null, and the summary falls back to the pass's design flows, recovery and flux, leaving pressure, TDS and energy empty. A stage may lack a `StageTable`, and the per-element lists inside one may have different lengths. The `at` helper returns null past the end of a list. Vessel and solubility sections are skipped with no export data. `warningMsgs` can be null. The warning range uses `Max(first, …)` so an empty list still gives a valid range. Raw and balanced feed ions only make sense for pass 0. I look up ion values by matching the `IonType` name to a field on `_Ioncomposition` and return 0 when there is no such field. Invalid file-name characters in the project name become underscores, and an empty name falls back to `fileName`.

Beyond this file, the UI entry points that call the PDF export, and any new buttons for the Excel exports, still need a look. They have to pass a folder or file path the way these methods expect. I should also check that the GemBox licence setup runs before any of these calls.

A test should call `buildReport` directly, since it is internal. It should check that a project with no run still produces a sheet with design values in the summary and no vessel section. It should check that `detailed` false leaves out water analysis, vessels and solubility, that a project with no used passes only gets a header, an empty system summary table and an empty warnings table, and that numbers are rounded to two decimals. Other checks: a name containing characters like `/` or `:` yields a valid file name, and an empty `ProjectName` uses `fileName`.